The dialogs across YA3 give their buttons a mix of ButtonLookStyle values (Rectangle, Double, ListPopup, Horizontal, Normal, Forward, Rectangular, Default). The result is an inconsistent appearance. Every dialog button, this dialog's OK and Cancel included, should share one uniform flat look.

In this dialog's designer code, okButton and cancelButton both set Look to ButtonLookStyle.Rectangle. Other dialogs pick Double, ListPopup, Horizontal, Normal, Forward, Rectangular or Default for equivalent buttons, so no two forms quite match. The goal is a single style, and Flat is the target everywhere. Here I only need to switch both Look assignments to ButtonLookStyle.Flat and leave DialogResult, resource application, names and Click handlers as they are.

This has to be part of a broader sweep. The other designer files need the same switch, and I'm probably also aligning renamed members such as SelectionMode.MultiSelection and DeviceType.DeskPhone, so the whole set has to compile together. I should check that Flat exists in ButtonLookStyle, and whether any retired values are still referenced elsewhere. A check should confirm that each dialog still builds, and that its buttons render flat and raise the same click handlers.